The test that adds a WiX setup project to the ContosoBar add-in solution only checks that the setup files are copied. It should also check that the vdwtool.exe resource is copied and that the solution, with the setup project in it, still loads and builds the add-in. Otherwise a broken solution would go unnoticed.

Right now the test stops after confirming that StandardUI.wxs, the XSLT file, the banner bitmap and the solution entry for the setup project exist. None of that proves the changed .sln is usable. If the setup project entry or its project type confuses the build tool, the add-in would silently stop building, and this test would still pass. I also want the copied Resources folder to include vdwtool.exe. The setup project probably needs it, and nothing checks for it today.

To be sure the build really runs, I delete bin/Debug/ContosoBar.dll first and then run xbuild on the solution again through TestEnv.RunProgram. Afterwards I assert that the output has no "is unrecognized" text, which is the symptom of an unknown project type or element. I also assert that the DLL exists again, passing the build output as the message so a failure is easy to diagnose.